The document cell no longer builds against the current core library. It still uses old `DocumentStatus` member names, an old thumbnail type, and an Android namespace import that doesn't belong. The cell must use the current names so the project compiles. Each status must still show the right indicator: download icon when not yet downloaded, sync icon when a newer version exists, and retry icon on top of the selection overlay when waiting to retry.

Right now the cell's status setter switches on `DocumentStatus.New`, `Downloading` and `DownloadError`, and sets up its thumbnail with `ThumbnailType.DocumentShelf`. The core enums now use other names, so these references break the build. The sibling cells are being moved to the same vocabulary: `NotDownloaded`, `NewVersionAvailable`, `WaitForRetry`, and thumbnail types like `Smaller`. I'm keeping the mapping by icon, not by the old word. The case that shows `DownloadIconId` becomes `NotDownloaded`. The case that shows `SynchroIconId` becomes `NewVersionAvailable`, even though its old name was "Downloading", because the other cell shows the sync icon for that status too. The retry case becomes `WaitForRetry`. The comment about z-order gets the new status name. The thumbnail type becomes `ThumbnailType.Big`. The `Android.Analytics.Views` import goes, since nothing here needs it.

I'm not adding a default branch or changing any visibility or `BringToFront` logic; each case keeps its body. There is a case between the download and sync cases, and it has to keep compiling with whatever name it uses now. The comment says the size lookup reads the `_thumbnailType` field, not the local, so the new local value may not affect sizing. That deserves its own look. A test should check, for each status, the icon resource, its visibility, and that only `WaitForRetry` puts the icon in front of the overlay.